The sound-manager setup in the test harness sizes its BGM and SE clip arrays in a roundabout way. It builds name arrays only to take their length, sizes the loop-flag array separately, and never says why one is subtracted. The setup should read plainly and say why, while still producing the same clips and loop flags.

Today the setup calls System.Enum.GetNames on Enum.BGM and Enum.SE and keeps the two string arrays in locals, bgm and se. Nothing uses them except their lengths. It then sizes bgmtrack, bgmloopf and setrack as those lengths minus one. The minus one is there because each enum starts with None = -1, which has no clip, but nothing in the code says so. bgmloopf also repeats the length math instead of following bgmtrack. I'll take the count straight from System.Enum.GetValues, drop the locals, size bgmloopf from bgmtrack.Length so the two arrays can't drift apart, and add a one-line comment about None.

Behaviour should stay the same. Each track is still named from ((Enum.BGM)i).ToString(), and the loop flag is still false only for O_TJ_001951. This only holds while None is the single value below zero, so the comment records that assumption. A test should check three things for both enums: the array lengths equal the enum's value count minus one, the clip names match the enum names, and only the logo jingle is non-looping. Alongside this I'm tidying a BoardTests assertion to use the predicate overload of Assert.Single.